Right now there is no report for the advance tax calculation annexure. Users can enter the instalment amounts on the advance tax calculation screen but cannot print or preview them. The report should list each item that holds an amount, show its four instalments and the current year's income, and total each column. It should come up through the usual report options flow, for both display and print.

This reports class already has one entry point per annexure report. Take UaLoss: it builds a report-options object from the current client, wraps it in the options form only when displaying, and then calls RunReport. The shared report interface has no advance tax calculation entry, so nothing can start one. I'll follow the same pattern and not invent a new flow. The options object gets built from mClientInterface.CurrentClient and mDataMgr.AdvTxCalRetrieve(), and FrmRepOptsMis is opened with eModules.ATC. When printing, the dialog is skipped. Exceptions go to HandleException, the same as in the sibling methods.

The interface needs a matching AdvTaxCal member. The report logic rebuilds the grid rows from the stored rows and the final values, and it skips rows with no value. A test should check that the title is there, that only rows holding amounts appear, and that each instalment total adds up correctly, for example 30,000 plus 12,500 in the second column. The menu wiring probably still needs a look.